Finishing a big-picture puzzle in a category that has no achievement entry, such as category 9, throws a KeyNotFoundException in Ready. The error gets logged and the completion handling stops there. Such a picture should finish like any other: the play view is shown, the background is white, and nothing is logged as an error.

Right now Ready reads achievementsTypes[category] with no check. This happens in the AddLevel call and again when it builds the analytics event name. The map made in GenerateAchievementsTypesList has no entry for some categories, so the lookup throws for them. The existing test even accepts this: it expects a KeyNotFoundException in Host.Errors and only checks that the sequin is done and play continues. I will guard both lookups with ContainsKey. A missing category then grants no category achievement and logs no analytics event, while the rest of Ready still runs. I prefer this to adding a dummy entry to the map, because there is no real achievement to give. The summary comment on the map also has to change so it no longer says Ready throws.

The category 9 test should now check that the sequin is marked done, that "UI Root/Play" is active, that the camera background is white, and that Host.Errors is empty. The general claim that a throwing handler is logged and play goes on still deserves its own test. That test can hook SequinsController's onFingerDown to throw, so it no longer relies on this bug.